The refusal tests only check that a control reports API_RESULT.Except. Any failure passes that check, whether it is a missing player, a missing attachment or an unrelated error. The tests should also confirm that the server refused for the expected reason, using the server's own refusal code, so that a wrong failure no longer counts as a pass.

Right now CardBookOfAnUnknownPlayerFails asserts API_RESULT.Except from CardBookControl.GetList with user -1. The second TakeAttachment on an already-emptied message gets the same bare assertion. The control collapses every failure into Except, so a test that fails for some other reason still looks correct. The server's code reaches the client's exception handlers through Client.NetworkHandler.code. The plan is to register a handler around the call and return the result and the code together as a tuple, so one assertion checks both. That is more precise than asserting only NotEqual(Ok) or Except.

In this file the unknown-player case should expect GameServer.World.UserNotFound, and the second take should expect GameServer.World.NoAttachment. The shared base class needs the helper, and it must unregister the handler in a finally so it does not leak into later tests. The other suites with Except-only checks probably need the same treatment, for example the stage-complete check without a session and the sale of an equipped card. If the code stays 0, that means the server answered with no refusal, and the test should catch it.